In the editor controls' theme-loading code, the chosen theme's URI and dictionary are held in locals named `uri2` and `resourceDictionary2`. These names say nothing about what they hold. Give them descriptive names so the merge order is easier to follow, with no change in behavior.

The method builds a URI from `themeUri` with `UriKind.RelativeOrAbsolute` and creates a fresh `ResourceDictionary`. It sets that dictionary's `Source` inside a try/catch. Then it appends the dictionary to `mergedResources`, after the standard dictionary, so the theme's keys take precedence. The locals are called `uri2` and `resourceDictionary2`. The trailing 2 hints at an earlier pair elsewhere in the method, but nothing says what makes these ones different. Someone reading the catch block or the final `Add` has to trace back to learn this is the user-chosen theme.

I'll rename them to `chosenThemeUri` and `themeDictionary`. These names match the existing comment about the chosen theme being merged last. This is a pure rename: the construction, the try/catch around `Source`, and the position of the `Add` stay exactly as they are. I still need to check that the new names don't clash with other locals or fields in scope, and that no other code in the method refers to the old names. No new test is needed beyond confirming the build and that theme switching still works.